The endpoint parsing and serialization code carries redundant masking and a throwaway temporary around the IP address and port. That makes simple steps look as if they guard against something. I want it tidied so it reads plainly, with identical bytes on the wire and identical parsed values.

When parsing, the code reads the address with br.ReadUInt32 into a long, masks it with 0xffffffff, and passes it to the IPAddress constructor. When writing, it masks m_Port with 0xffff before casting to short for HostToNetworkOrder. Neither mask does anything. A uint widened to long is zero-extended and already lies within 32 bits. m_Port is a ushort, so its value already fits in 16 bits. I will pass the ReadUInt32 result straight to the constructor and cast m_Port directly. This is not a bug fix. It removes noise that suggests a sign-extension problem that cannot happen.

The edge cases are high values. Addresses with the top bit set must still produce the same IPAddress, and ports above 32767 must still round-trip through the short cast with the same bit pattern. The port-reading path and the 8-byte length check stay as they are. A test should round-trip an endpoint with a high-bit address and a large port, and check that port bytes 0x0E 0x57 parse to 3671, as the existing comment says.